The WinForms view and map tests are unreliable on Mono. The synchronization context there posts work back to the thread that first created a control, but xUnit runs each test on whatever thread it picks. Posted work can land on the wrong thread or never run, so the end-to-end drive test through SNavView and the map tests can hang or fail. These tests should run reliably under Mono, with controls created and pumped the way a real app does it.

Right now ViewDrivesTheTrackThroughItsStopsToTheEnd installs a WindowsFormsSynchronizationContext on the current test thread. It then builds a Form and an SNavView and pumps messages with Ui.Until. Under Mono, posts go to the thread that first made a control. Since xUnit threads vary between tests, that first thread may belong to an earlier test, and continuations can queue where nobody pumps. The fix I want is a single long-lived background thread that does all WinForms work, as an app's UI thread would. Tests hand it their body through Ui.Run. Run queues the action, blocks until it finishes, and rethrows any failure with ExceptionDispatchInfo so the xUnit stack trace stays intact. Wrapping the whole test body in a lambda keeps each test's changes small. The map tests need the same wrapping, and the async test there has to become synchronous, waiting on AttachAsync, because Run takes a plain Action.

The view test also has a comment saying the first stage of the track has to outlast the fixes that queue up while the window first shows. With posts reliably reaching one pumped thread, that padding shouldn't be needed. So I'm shortening the first two stays to 15 fixes each and dropping the comment. The test should still show that the view drives the controller through every stop to the end, that the offline corridor is used and then released, and that the whole run finishes within Until's 10 s limit.